The extension methods that give computer and harvester classes their icon tags and display names are enormous switch tables. Every enum member is listed by hand, and in the harvester case each one has a literal name string. This is tedious to read and easy to get wrong when a member is missed or mistyped. Related item code has the same kind of bulk. I want these methods to be much shorter and to follow the regular layout of the enums, while every result stays exactly as it is today. Any out-of-range value must still give "ERR".

Today, IconTag for ComputerClass switches over every member. The four MK variants of each family (SAGE, TOIL, HAVOK, CABAL, AGENT, DRONE, WARRIOR) share one icon, item_06_01 through item_06_07. Each A1, A2 and A3 tech class gets its own icon, from item_06_08 up to item_06_28. HarvesterClass IconTag works the same way: versions 1 to 6 and versions 7 to 12 of each family (LCD, HX, WP, DCD) share an icon, giving item_04_01 through item_04_08. HarvesterClass Name lists all forty-eight members with strings such as "LCD V1" and "DCD V12". Anything unmatched falls through to "ERR".

All of this is arithmetic on the underlying values written out longhand. The computer enum runs from SAGE_MK_1 = 0 to WARRIOR_MK_4 = 27, four per family. The tech classes follow from A1_SAGE = 28 to A3_WARRIOR = 48, in the same family order inside each tier. Harvesters run from LCD_V1 = 0 to DCD_V12 = 47, twelve per family. That layout lets me compute the icon number directly. For computers, values below 28 give 1 + value / 4, and tech classes give value - 20, so A1_SAGE lands on 8 and A3_WARRIOR on 28, as the table says. I pad it to two digits. For harvesters, 1 + value / 6 gives 1 to 8, so a single digit after "item_04_0" is enough. The harvester name is the member name with the underscore turned into a space. I could build the name from a family prefix and a version number, but ToString already carries exactly the text the table spells out.

I keep explicit range checks instead of trusting the cast. A value outside the defined range would otherwise produce a nonsense icon number. Calling ToString on an undefined value returns digits, not "ERR". So computers outside 0 to 48 and harvesters outside 0 to 47 return "ERR", matching the old default branch. I also write short comments with the boundary values. Anyone who reorders the enums then knows these methods depend on the numbering.

The risk is the assumption itself. The enum declarations still need a look to confirm the members are contiguous and in exactly that order, with no explicit values that skip or repeat. If someone later inserts a member in the middle, the arithmetic shifts silently, where a switch would not. The comments and a test are the guard against that. ComputerClass Name appears to stay a table for now, and I leave it alone.

The same pattern shows up elsewhere. The weapon item's EP property has a long case list over WeaponClass that collapses into tiers. I am treating that as a parallel change rather than part of this method's logic. Callers of IconTag and Name should not notice anything, because the returned strings are identical.

A test should walk every ComputerClass and HarvesterClass member and compare each result against the old expected strings. The boundaries are where a mistake would show. That means SAGE_MK_1 and WARRIOR_MK_4 against A1_SAGE, A3_WARRIOR, HX_V6 against HX_V7, and LCD_V1 and DCD_V12. It should also cast -1, 49 and 48 to the right enums and assert "ERR". A harvester name check on a two-digit version such as DCD_V12 confirms both version digits survive.